The UI tests need more from the shared test helpers than they offer today. Several tests compare fr-CA formatted amounts, and each one strips the no-break and narrow no-break spaces inline. Tests for the saved-sheets features have no helper to press a key on a control, and none to pick a file in the Open dialog under Mono. Without these, the tests are repetitive and the file and import features cannot be driven. Shared helpers for these cases are wanted.

The helper module already has small wrappers that raise protected events by reflection. CliquerLien calls OnLinkClicked on a LinkLabel, then waits 100 ms. Pressing a key needs the same thing, so I add a helper that invokes Control.OnKeyDown with a KeyEventArgs for the given Keys and waits the same 100 ms. This follows the existing pattern, so I avoid SendKeys and its dependence on focus.

The fr-CA formatting puts ChrW(160) or ChrW(8239) where a test would write a plain space. PrincipalTests and CalculsTests each chain two Replace calls to handle this. I move that into one Texte function and switch those call sites to it. The new commission and sheet tests then compare amounts such as "2 500,00" through it. The helper replaces only those two characters, so any other separator would still fail the comparison, which is what I want.

For the file dialog, Mono builds the Open dialog out of ordinary controls. I walk every descendant recursively. I put the path into each ComboBox whose style is DropDown, since that is the editable filename box. Then I click the button whose text is "Open" once the "&" is removed. This depends on Mono's dialog layout and its English labels. The helper probably needs checking whenever the runtime changes.

The callers pin down the behaviour: an import or open through the dialog must load the chosen file, and a key event must trigger the handler that pressing the key would.